Rewards that grant per-equipment modules, boosters or crafts do nothing right now. Any reward of that kind, such as aircraft, wingman or device modules, boosts, or aircraft, wingman or device crafts, falls to the default branch and is only logged. The player never gets it. These kinds need to land in the player's inventory for whichever aircraft, wingman, device or booster the reward names. Shop purchases and upgrade paths depend on those counts.

ClaimReward switches on GameUnit. It grants the currency-like kinds, including ModuleGoldenDevice, through GameUnitWrapper. Everything else drops to the default branch, which logs and grants nothing. The summary comment says so directly: kinds whose handler is not in the game yet are not granted. The handlers now exist. AircraftHandler, WingmanHandler, DeviceHandler and BoostHandler are all reachable as singletons, and the tests call things like DeviceHandler.PlusModule. So the missing piece is the routing in this switch.

I will add a case for each of ModuleAircraft, ModuleWingman, ModuleDevice, Boost, CraftAircraft, CraftWingman and CraftDevice. Each one casts kindOfModule to the matching enum and calls the owning handler. The module kinds go to the handlers' PlusModuleAircraft, PlusModuleWingman and PlusModule methods. Boost goes to GetBoost(...).AddBoostNumber. The crafts go to the info object's AddCraft. I could push all of this into GameUnitWrapper, but each count lives on a per-kind info object that the handlers own and save. Routing through the handlers keeps their bookkeeping in one place. Chest still has no handler, so it stays in the default branch, and I will update the doc comment to name it.

One edge case is a caller that passes -1 for a kind that needs a value. The cast then gives an invalid enum, so I should check how the handlers' lookups react to that. Tests should claim one reward of each new kind and check that the count on the right info object goes up by exactly the amount. They should also confirm that a Chest reward still changes nothing.